The skin test's expectation for the lobby Coca-Cola skin no longer matches what the lobby should show. The display skin skinPepsimanCocaColaDisplay should put its own display suit material on PepsimanSuit, not the in-run suit material. The test must check the right material, or it will fail on correct behaviour.

Right now the visual skin test runs the game with skintest.flag and reads the log. For lobby skin 3 it expects PepsimanSuit to be enabled with mat=matPepsimanCocaColaSuit. That is the name you would expect on the in-run body. The lobby uses a separate display skin, skinPepsimanCocaColaDisplay, and that skin probably gets its own material now, matPepsimanCocaColaDisplaySuit. So the old string describes the body material, not what the lobby model actually wears.

I will change only the expected material name in the lobby line. The rest of the assertion stays as it is: the skin name, "applied index 3" and enabled=True. The other checks stay too: the count of 4 lobby skins, the spawn index of 3, body skin 2 using matPepsimanDrPepperSuit, and the "done" line. Of them, only the body skin 2 line shows that an in-run body keeps its usual material. I still need to confirm where the display material is assigned, so the logged name matches exactly.